Tutorials never react to state changes. They listen for state push and pop broadcasts that nothing ever sends. On top of that, the startup code creates and registers a second TutorialManager alongside the one that lives in the Main scene. Tutorials should get a single manager and should see every state transition.

Right now the bootstrap registers its services in order, and one of those steps calls gameObject.AddComponent<Tutorial.TutorialManager>() and registers the result. According to the comment I'm putting in its place, the Main scene already has a TutorialManager as its own root, and that one registers itself. That leaves two instances. Whichever one registers last probably wins in the ServiceLocator, and the other one keeps running on its own. The fix is to stop creating it at startup and leave a comment explaining why. I'm not going to remove the scene object, because the scene owns the manager's lifecycle.

The second problem is in the broadcast enum. States send StatePushed when they enter and StatePopped when they exit, but the tutorials listen for StatePush and StatePop, which are separate values that never fire. I could update every listener to use the names the states send, but aliasing is smaller and keeps the existing tutorial code compiling. So I'll set StatePush = StatePushed and StatePop = StatePopped. One catch: the members after them no longer auto-increment past distinct values. OnPopped now comes right after StatePop, which equals StatePopped, so its value changes. Anything that stores or serializes these enums by number needs to be checked. A test should confirm that exactly one TutorialManager is registered after the Main scene loads, and that a tutorial listening for StatePush fires when a state is pushed.